The scene-building code repeats the same small pieces of setup in several places. Creating an object, giving it a tag and placing it in the world is written out by hand in the map scene and again in the tutorial scene. A tank's ground hull collider, its radar plane, hit text and black wreck material are also set up twice, once for the player and once for the tutorial bots. The copies can drift apart: the tutorial bot already carries a comment saying it matches the player's hull. I want each of these pieces defined once, with the scenes built exactly as they are today.

Today Solid and Waypoint in this file each call Ui.Obj, set the tag and set the position, and the tutorial's Mark, Target, Exploder and CameraNode do the same. Solid and the tutorial's Exploder and CameraNode check or skip the tag, since some of them pass none. Waypoint and Mark set it unconditionally. The player builder adds a BoxCollider with centre (0, 0.75, 0) and size (3, 1.5, 5). The tutorial's practice tank adds an identical one and says in a comment that it mirrors the Player prefab. Both also fill plane, m_hitText and blackMaterial the same way. Those fields sit on Shared, the common base the player and the bot share, so one helper that takes a Shared can fill them for either.

I'll split Solid in two. The first part becomes an internal Placed(name, tag, position) that creates the object, sets the tag only when it is non-null, and positions it. Solid then adds its collider and renderer on top. Waypoint and the tutorial's four builders call Placed. Exploder and CameraNode pass null, which keeps them untagged as now. Waypoint and Mark always pass a real tag, so the null check changes nothing for them. Making Placed internal is what lets the tutorial code reach it through MapScene.

For the tank, Hull(GameObject) adds the collider with those exact numbers. TankParts(Shared) creates the plane sprite at (0, 5), loads HitText and makes the Black material. Inside TankParts the material comes from Prefabs.MaterialNamed. Prefabs must change with it: MaterialNamed becomes internal and gains a short summary. That is the same Diffuse-shader material with a name that both sites built by hand before. The player still needs originalTrackMaterial named "Track", which the bot never set, so it stays in the player builder, now also through MaterialNamed. Folding it into TankParts would hand the tutorial bot a field it does not have today.

Ordering matters in one place. The player used to set plane, m_hitText and the materials after adding the Player component and observing its view, and that order stays the same. On the bot, the order of the three fields changes: plane is now made first instead of last. Since they are independent assignments, that is probably harmless, but it is worth a glance. The tutorial's Tank helper keeps setting drivePoints afterwards.

A test should build the player and a tutorial bot and check the same things on both. Each should have one hull BoxCollider with the old centre and size. Each should have a "Plane" child and a material named "Black", and the player should also have one named "Track". Objects made through Placed with a null tag should keep the default tag, and tagged ones should carry theirs.